The Issues property in the installer spells out the full System.Collections.Generic namespace for its List type. Every other type in the file is used through a using directive, so this one is noisy and inconsistent. It should read like the surrounding code, with no change in behaviour.

Right now the Issues collection is declared with its fully qualified name, System.Collections.Generic.List of Issue, both for the property type and for its initializer. The file already imports System, System.Diagnostics, System.IO and System.Linq, but not System.Collections.Generic, which is probably why the long form was written there. CanInstall and the Error, Warning and Info helpers all work against this list, so it is used often, and the long name stands out.

I'll add a using for System.Collections.Generic at the top, next to the other System imports. Then I'll shorten the declaration to List of Issue. The type, its default initialization and the get-only accessor all stay exactly as they are, so callers see no difference. One thing to check is that no type named List inside the TriangleDotaInstaller namespace would now shadow or clash with the generic one. A clean compile settles that, and no new test is needed.